The servant's attack routine is harder to read than it needs to be. Before picking a skill, it copies nine cooldown values out of `skills` into short-lived locals, then uses those copies in a long else-if chain. A reader has to map each abbreviation back to its field. The Boss routine has the same clutter.

I want the skill-selection code to read the cooldowns straight from the skill data so each condition is self-explanatory. Behaviour must not change at all: the same priority order, the same timing comparisons, and the same side effects on each branch.

Right now the servant's attack path works in this order. It rolls `attSpeed` within ±3% of `stats.attSpeed` and copies `overlapSpeed`, `rangeSpeed`, `throwPlateSpeed`, `breathSpeed`, `servantSpeed`, `ghostSpeed`, `wideSpeed`, `buffSpeed` and `sandWormSpeed` into locals such as `overlapS` and `throwS`. It then sets the "cast" animator flag and walks an else-if chain. Each link checks the skill's enable flag and whether its start time plus its speed is strictly less than `Time.time`. The servant link also subtracts `servantMinTime`. The first ready skill sets its cast flag, or spawns breath directly, and resets its own start time. The locals add nothing: each one is read exactly once, by its own condition.

The cleanest fix is to drop the nine copies and read the fields directly in each condition. I could rename the locals to full names instead, and the Boss version already does that with `overlapSpeed` and similar names. That would still duplicate every field for no benefit, so I'll remove them in both places for consistency. `attSpeed` stays a local because it is a random value and not a plain copy.

I need to confirm the result is truly equivalent. The copies were taken before any branch ran. Inside the chain, only start times and cast flags are written, and only one branch executes per call. No condition is evaluated after a branch body runs, so a body can never change a speed that a later condition reads. That holds even for the breath branch, where `MakeBreath` is called; whatever it touches, no further condition is checked in that call. Between taking the copies and testing the conditions, the only other call is `ani.SetBool("cast", true)`. That probably does not touch skill speeds, but I'll check that no animation callback writes to `skills` synchronously. All comparisons stay strict `<`. The servant's `servantStartTime + servantSpeed - servantMinTime` arithmetic stays in the same order, so the floating-point results match.

The same tidy-up fits a few neighbours. In Boss the identical locals can go, and the `(int)` cast on `bossNum` passed to `Pattern` should be removed if `Pattern` takes the boss enum directly; I'll verify its signature. In both projectile classes, `else if (snakeMode)` after `if (!snakeMode)` can become a plain `else`. The `newDir` copy of `dir` can be dropped, the unused `tmpEff` assignments from `Instantiate` can go, and the redundant `(float)` cast in `InCircle` can be removed. None of these should alter behaviour.

A test should pin down the selection logic around the cooldown boundaries, and it should pass unchanged before and after. Set a skill's start time and speed so that start plus speed equals `Time.time` and assert it does not fire; nudge the time past and assert it does. With several skills ready at once, assert the order overlap, wide, breath, range, throw plate, ghost, buff, sand worm, servant. Assert the servant's readiness moves earlier by exactly `servantMinTime`, and that only the chosen skill's start time is reset.